The formula-drawing routines in several forms, this one included, don't build. Every call that should take the first characters of a string with the VB string function Left is taken instead as the form's own Left position property. That property takes no arguments, so the project fails to compile. I want these calls to use the VB string function again, so the forms compile and lay out expressions exactly as before. That covers roots, underlines, arcs, fractions, ±, squares, cubes and lowercase letters. Positions and character counts must not change.

Both drawing routines in this form work through st one token per pass. Each pass looks at the first character and branches on it. Lowercase a–z is drawn in fntcc, raised 6 px. "~" draws a small 3 and "^" a small 2. "&", "@", "¢" and "£" enclose a span. "Æ" is ±. "#num/den#" is a fraction. Everything else is a plain character, measured with LenB. The span branches cut the enclosed text with Left(st, n), where n comes from IndexOf on the closing marker. They then pad st with spaces so the later passes still have a character to remove.

The trouble is name resolution. The code sits inside a class that is a Form, and Form inherits a Left property: the control's X position, an Integer with no parameters. Inside the class a bare Left binds to that member before the imported Microsoft.VisualBasic.Strings.Left. So Left(st, 1) becomes an attempt to index an Integer property with two arguments, and that fails to compile. Each use of Left as a string function has this problem. That includes the compares, the DrawString arguments and the LenB check in the plain-character branch. The local Leftm is a separate name and is not affected.

The least risky fix is to qualify every such call as Strings.Left. I could rewrite the calls as st.Substring(0, 1) or st.Chars(0), and the code seems to invite that. But Substring throws when the length is longer than the string. Strings.Left simply returns the whole string in that case, and returns "" for an empty string. Qualifying keeps the behaviour exactly as written, including the extreme cases, and the change stays mechanical. I'm not trying to change layout here, only to get the code to resolve to the function it was written against.

Some cases behave the same as before, and I want to keep them that way. A missing closing marker still gives n = -1 from IndexOf. Strings.Left with a negative length throws, and the existing comments already say so. In the fraction branch, a missing "/" or closing "#" gives the same failure. The padding counts stay the same: three spaces after removing an opening marker, length+2 after a span, and the mixed padding with an ideographic space for fractions. So the number of loop passes and the PRlenb accounting do not change. LenB is not a standard VB.NET function. It is probably a helper defined elsewhere in the project, and it still needs a look to confirm it resolves without qualification.

The same pattern appears in the sibling forms, Form31, Form51 and Form71. Each has its own copy of this tokenising loop, and each needs the same qualification, or the project will still fail to build. The routine in this file appears twice, once drawing to gc and once to g44. Both copies need every Left call changed, or one will still fail to compile. I'll search the project for any other bare Left( call inside Form-derived classes.

For testing, the first check is that the project compiles. After that, tests should pin down the layout numbers, not just confirm there is no exception. Each case should check the Leftm advance and the PRlenb count. For a lowercase letter that is 15 px, or 22 for m and w. For ~ and ^ it is 12. For a root around "12" it is 56 px and 3 units. A full-width character should give 28 and 2 units, and ° should give 12. Fractions with a 0 numerator, a denominator of 1, and both at once should take the expected paths. A test should also confirm that a missing closing marker still raises an exception, rather than quietly cutting the wrong text.